Lab values read back from the Lab-to-UPLab lut16 table come out slightly wrong. L does not reach 100 and a/b are off-centre, so even an identity table does not round-trip. Decoding should follow the ICC 16-bit Lab encoding, so Lab passes through unchanged.

Right now, after CopyLutFromUShortArray fills ret.Lut from lut16.Clut with three channels, every vector gets decoded. L is scaled by 100/65535, and a and b are divided by 255 and shifted by 128. The comment says a and b are undone with the inverse of the input scaling in LabToMunsell. That premise is the bug. The table output uses the ICC's legacy 16-bit Lab encoding, where L of 100 sits at 0xFF00 (65280) and a/b zero sits at 0x8000. Dividing by 255 puts a/b zero at 32640 rather than 32768, and dividing L by 65535 never reaches 100.

The fix is to decode with the true constants: 100/65280 for L and /256 − 128 for a and b. I considered changing the input side to match the old divisors instead, but that would move the table away from the ICC convention it is stored in. The encoding is fixed by the table format, so the fix belongs on the decode side.

A test should load the Munsell LUT through MunselSim.LoadMunsellLut and run LabToMunsell on a value like (50, 20, −30) through the identity placeholder table. It should then assert that the output equals the input within a tiny tolerance. Any encoding mismatch would show up there. The input scaling in LabToMunsell probably needs a look so it uses the same 65280/256 convention.